The public drawing entry points on TSheetObjectRenderer have names that do not say what they do. The method that draws every visible object in a shape list is called WriteEndObject. The method that draws the inner objects of a chart inside its frame is called MoveOffsetTo. Anyone reading callers in the bitmap, SVG and header/footer rendering paths has to open the method bodies to find out what happens. These methods should be renamed to describe the drawing they perform. Behaviour, signatures and draw order must stay exactly the same, and every call site must be updated.

TSheetObjectRenderer has two public methods whose names mislead. WriteEndObject takes an IEmbeddedObjects, a TShapeList, a cell range, a rectangle, a clip box and the all/printing flags. According to its own doc comment, it draws each visible object in the list, in list order, and it returns early when Xls.OptionsHideObjects is HideAll. MoveOffsetTo takes a TChartRenderer, an index, an InputModel and a clip flag. It fetches the ExcelChart through me.Workbook.GetChart, skips charts with no series, and calls WriteEndObject again for the chart's inner shapes. Neither name describes any of this. "MoveOffsetTo" in particular suggests a geometry operation rather than a drawing pass. The methods are public and called from several places, so the unclear names spread into every caller.

The fix is a pure rename: DrawObjects for the list-drawing method and DrawChartObjects for the chart one. I considered adding well-named wrappers and keeping the old names. That would leave the confusing names in the surface and double the entry points. As far as I can tell, only the rendering code inside this namespace calls these methods, so a straight rename is cleaner. Changing the signatures is out of scope. The parameter lists, including the loosely named ones like "me", "h" and "all", stay as they are so the risk stays minimal.

Within this file, the chart case in the object-type switch calls MoveOffsetTo(new TChartRenderer(sh), ...), and MoveOffsetTo itself calls WriteEndObject with the chart as img, a (1,1,1,1) range, me.Coords and me.Refresh(). There are also two call sites that each run two passes. The bitmap path draws with printing false and then true. The SVG path deliberately runs the printing pass first so comments come before other objects in the output. I must rename each of these calls without swapping their order, because ShouldDraw splits normal objects from comments by that flag. Outside this file, one caller builds a shape list and passes the comments flag through WriteEndObject. A header/footer path calls MoveOffsetTo on a TChartRenderer. Both need the new names too. I should search the whole project for any remaining references, including reflection, doc comments or tests, before calling it done.

Since the methods are public, external code calling the old names would break. That is probably acceptable for internal rendering classes, but it is worth checking whether TSheetObjectRenderer is exposed to users. If it is, the rename belongs in release notes.

A test should pin down that output is unchanged. Rendering a sheet with charts containing inner shapes, with comments, and with the HideAll option should produce identical bitmaps and SVGs before and after. The SVG comment-before-objects ordering and the skipping of series-less charts deserve explicit checks. Beyond that, a clean compile across all callers is the main verification.